The generated serializers for the QualeTra.DB config types do not build against the ProtoBuf library this project references. Every scalar and repeated int field refers to the varint wire type by a name the library probably does not provide. This breaks both write and read paths: field headers and packed-block reads. The affected types include BossDrop, BoxN, BuffList, CampActOpen, CampBase, Activity and Pay. The code should compile against that library again. The bytes written and the values read back must stay exactly as they are, because existing data files depend on them.

The serializers call ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) before every Int32 write. That covers single scalars like Rank, ID, GuildLv, Energy, DropShow, BuffID, Type and OpenTime. It also covers each element of unpacked repeated lists such as FightShow and ActivityID. On the read side, packed blocks are consumed in a loop on ProtoReader.HasSubValue(WireType.Varint, reader) until the block's length is used up. All of these use the same member name for wire type 0.

The compile failure probably comes from the referenced protobuf-net build naming that enum member WireType.Variant rather than Varint. The value behind the name is the same: the varint wire type, giving tag (1<<3)|0 = 8 for field 1. So the fix is only a spelling change at each call site. It does not change any encoding. I want to keep to that and not touch the surrounding logic.

The code suggests other routes, but I am rejecting them. I could add a local alias or constant for the wire type, but that puts a helper into generated-style code, and any regeneration would have to know about it. I could cast a literal zero to WireType, but that hides intent and makes the headers harder to read next to the comments that talk about varints. I could upgrade the library to a build that spells it Varint, but that is a much larger change with its own API differences. Using the name the library already exposes is the smallest correct edit.

Every occurrence has to change, not just the ones in this file. These include the writer headers for scalars and for each element of unpacked lists, and the HasSubValue calls in the packed-read branches. The same pattern runs through the other serializer files: Activity's Limit and Recommend lists, Pay, the shop type's CostValue and PayValue, and the enum writer that emits its header before the switch. I will search the whole project for any remaining WireType.Varint so nothing is left half-converted. A single stray use would keep the build broken.

The edge cases are about the bytes staying put. Zero scalars are still written, so Type = 0 must still come out as 0x20 0x00. Negative Int32 values must still sign-extend to ten bytes, and 300 must still take two. A null list and an empty list must both still write nothing. Unpacked FightShow of [3, 5] must still produce 28 03 28 05. A packed block must still read every varint until its length runs out, and an empty block must add nothing. None of the control flow changes, so these should hold automatically. They are still what I want the tests to confirm.

A test should serialize a BossDrop with FightShow [3, 5] and assert the exact bytes for field 5. It should also check the single-byte header 8 for field 1 and the 0x20 0x00 encoding of a zero field 4. Then it should round-trip objects through both the unpacked form and a hand-built packed block for FightShow and ActivityID, and check that the lists come back equal. One more case should cover a negative value, to confirm the ten-byte encoding and that the value survives the round trip.